In two places the remaining-time calculation stores credit divided by minute cost in a local called `timeLeft`. That value is minutes, while the `TimeLeft` property holds seconds. The near-identical names invite mix-ups when someone reads or edits the code. I'd like the local named for what it holds, with behaviour unchanged.

In both branches where `UserProfile.MinuteCost > 0` and `KioskApp.IsPaidUsageNow()` is true, the code divides `Credit` by the decimal minute cost. The result is a count of minutes. The code then multiplies it by 60 and truncates to int for the `TimeLeft` property, which is therefore in seconds. The local is called `timeLeft`, which differs from the property only by case. A reader can easily take one for the other or assume they share a unit. An edit could then assign the wrong one, or skip the ×60 conversion.

I'm renaming the local to `minutes` at both sites. The arithmetic, the decimal cast and the truncation stay exactly as they are. I'm not pulling the duplicated block into a helper in this change, so that it remains a pure rename. A behavioural test isn't needed. At most, an existing test can confirm that a given credit and minute cost still produce the same seconds value.